The nearest-index lookups in the grid world-to-pixel conversions, and the other nearest or most-frequent picks that rely on MinBy/MaxBy, no longer build now that MinBy/MaxBy hand back every tied extreme rather than a single one. They should return one index or element again, with the same tie-breaking and edge behaviour as before.

WorldToPixel, WorldToPixel_X and WorldToPixel_Y each do a linear scan of XIndices or YIndices with MinBy on the distance to XPositions[i] or YPositions[i], and assign the result to a var that is then used as an int. The MinBy they resolve to now returns a sequence of all minimal elements, probably after an extension-library update, so that use as an int no longer type-checks. The same pattern appears in the 2D/3D grid conversions, the nearest-beam lookup, the nearest-segment search and the crossing-count majority vote, so all of them need the same fix.

I'll take .First() of each result. That restores a single value and keeps the first of any ties, which matches the documented lower-index preference. I could instead switch to the framework's single-valued MinBy, but the call is ambiguous while both extensions are in scope, so taking First is the smaller change. An empty grid still throws, now from First. Tests should pin that a point outside the grid snaps to the edge index, that an exact midpoint picks the lower index, and that an empty grid throws.